Device objects break when used in dictionaries or sets, and some updates crash. Two devices that compare equal can get different hash codes, so lookups miss them. Updating or comparing a device whose IP address or firmware version is missing throws an exception. Equal devices should hash equally, and missing values should be handled without exceptions.

Equals compares Color element by element, but GetHashCode uses this.Color.GetHashCode(). For an array that hash depends on the instance, so two equal devices holding separate Color arrays probably hash differently. I'll build the hash from the three elements instead, shifted into one value. Equals already reads Color[0..2], so this assumes no more about the array's length than Equals does. The Bluetooth subclass has the same mismatch: its hash mixes in COMport, which Equals ignores. That override should hash the serial number only.

IPAddress is compared through ToString() in both the update routine and Equals, which throws when either side is null. Using object.Equals handles nulls and falls back to IPAddress's own value equality, which should probably agree with the string comparison for real addresses. FWversion.SequenceEqual throws on a null on either side. In that case I'll just take the incoming array, which is harmless even when both are null. Tests should check three things: equal devices with distinct Color arrays give the same hash; null IPs or firmware don't throw; BT devices that differ only by port hash alike.